Several local variables in the producer-products view models and data service have names that say something other than what they hold. The result of the filter callback, for example, is called "filteredPan". Readers get misled about what the code works with. The names should describe the actual contents, and behaviour must stay the same.

In this view model method, the value returned by `_hpInteractorUi.OnFilterUpdated?.Invoke(null)` is stored as `filteredPan`. It is the current filter result: the code selects `Id` from each entry to build `useableProductIDs`, and the comment speaks of products in the filter result. So `filteredProducts` is the accurate name. The null check and early return, which leave the list empty when there is no filter result, keep their current logic. Only the identifier changes.

The same kind of misnaming appears elsewhere, and I fix it in the same pass. In another view model, the groups are collected into `_possiblePropertyGroupItemsOhneChemBestaendigkeit` but are named `chemBestaendigkeitPossibleGroups`. In the data service, property ids are called product ids. The task chosen with `OrderByDescending` on result count is named as if it held the fewest products, when it holds the most.

I rename rather than restructure. Nothing should behave differently, so the existing tests for filtering and search should pass without changes. A compile check will confirm every reference is updated.